The payment screen still opens the issuer dialogs from the external EVERTECeps library: `FrmEmisor` when the EMI parameter is "2", `FrmEmisor2` otherwise. Charging a card should not depend on that library. Whatever EMI holds, both paths should open the project's own issuer dialog.

When Total is above zero, this code reads EMI through `CApp.GetParam` and `Helpers.Nvl`. If the value is exactly "2", it builds `EVERTECeps.FrmEmisor(Total)`. Any other value, including a missing one, builds `EVERTECeps.FrmEmisor2(Total)`. Both branches then check `ShowDialog()` for `DialogResult.Cancel`. The dependency sits in those two constructor lines only. I point both at the unqualified `FrmEmisor2`, which probably resolves to the project's own dialog; I still need to confirm its namespace and that it accepts `Total` the same way.

I could merge the two branches, since they would open the same form. I keep them apart for now. The first still carries the FrmEmisor flow after the dialog returns, and the code that follows may read results differently in each branch. Merging them would change more than I want here. I also update the comment above the EMI check, so it no longer claims that "2" opens `FrmEmisor`. A test should set EMI to "2", to another value, and leave it unset. In every case the same dialog should open, and Cancel should still stop the payment.